The flight scene set up for tests can only start the jet on the Danang runway in Unlimited mode. Nothing covers an air start or the offline free flight. The flight built here also differs from the real game in a few ways. The touch controls sit at fixed local offsets rather than being placed over the UI camera's view. Only one elevator is auto-trimmed, and there is probably no wind source in the environment. As a result, the jet lifts off without the pilot pulling. Tests should be able to pick the take-off location and play mode, and the flight should behave like the game's.

Right now `StartFlight` and `SelectFlight` take only an aircraft name. `SelectFlight` fixes the location list and `TakeoffLocation` to "Danang" and `Global.onlineMode` to Unlimited. The mission prefab only has the Danang fighter and heli spawn spots, both near ground level at z around -1400 and -1300. So a test cannot start in the air or in OFFLINE mode, which I understand to be the free flight that begins airborne. I'll give both methods `location` and `mode` parameters. Their defaults are "Danang" and Unlimited, so existing callers keep today's setup. The chosen location goes into the available-location lists and `TakeoffLocation`. The mission gets one more spot, `spawnSpot_Tonkin_fighter_1`, 1500 units up over the sea, tagged `spawnSpot` like the others.

I'll pass the location in rather than adding a separate air-start entry point. The game already chooses the spawn spot by name from `TakeoffLocation`, so "Tonkin" only needs a matching spot in the mission. I'm keeping the Danang mission and terrain prefabs for both locations, which should be fine because the air spot doesn't depend on terrain.

The flight buttons are placed with `FlightPart` at hand-picked local positions such as (-6, -3, 0) for the throttle. In the game, `TouchObjectEditor` places them relative to the camera tagged `UICamera`. I'll change `FlightButton` to take a `Vector2` place in the -1..1 view range and to add a `TouchObjectEditor` with `guiCam` and `position` set. The throttle, rudder, gear, pause and center buttons get view coordinates in place of their old offsets. The start panel's full-screen tap gets `Vector2.zero`. This depends on the UI camera already existing when the flight UI is built. The later `GameObject.FindGameObjectWithTag("UICamera")` call in the pause test suggests it does, but I still need to check the build order. The throttle text isn't a button, so it stays a plain part. I'll move it to y=1 so it doesn't collide with the bar now that the bar is placed by view.

On flight behaviour, only the left elevator currently has a `SimAutoTrim`, and at its default factor. That makes pitch trim one-sided and probably explains why the jet lifts off on its own after about 25 seconds of full throttle. I'll give each elevator, surfaces 2 and 3, its own trim with `trimFactor` -0.016. The elevators then pitch the nose down as speed builds, which keeps lift near the weight. I'm also adding a "Wind" part to the environment with a `SimWind` set to `Calm`. Some of the sim code probably expects a wind object, and calm keeps the results deterministic.

The game-side changes go with this. `PausePanelScript` broadcasts `GamePause` and `GameResume`. `GameManager` sets `isGameStarted`. `PlayerManagerNET.GameRestart` finds its spawn spot from the instantiation data. Together these let pause freeze the aircraft and let restart use the right spot.

Tests should pin down several things. The jet spawns at x 0, z -1400 on the runway. The throttle bar reads "THR 100%" at full travel. The jet stays between 2 and 2.7 AGL even past stall speed, until a backward tilt lifts it off and it then climbs. No errors are logged. Pause sets timeScale to 0, pauses audio, freezes the rigidbody, and resume restores all of it. A further test should start at "Tonkin" in OFFLINE mode and check that the aircraft begins near 1500 in the air.